Payment method IDs and app-wide message names are written out as raw string literals across the checkout code and related view models. Examples are "CREDIT_CARD", "GIFT_CERTIFICATE", "KLARNA_PAYMENTS", "PayPal", "PAY_ORDER_START" and "LOCATION_PERMISSION_CHANGED". A typo or casing slip in any one copy compiles without complaint. It then quietly breaks payment dispatch, the PayPal plus gift card guard, or a busy-state listener. I want each ID and message name defined once and referenced everywhere, with no change to the values sent to the server or over MessagingCenter.

In this checkout helper, payment handling branches on string literals everywhere. `RequestPayment` compares the incoming ID against "CREDIT_CARD", "GIFT_CERTIFICATE" and "KLARNA_PAYMENTS". `GetPayment` and `GetCreditCard` scan `BagMgr.MyBag.Payments` for the same strings. `CompletePurchase` blocks PayPal when gift cards are present by matching "PayPal". The Klarna flow builds a `Payment` with "KLARNA_PAYMENTS" typed inline. The busy-state messages "PAYMENT_METHOD_SELECTED_START/FINISH" and "PAY_ORDER_START/FINISH" are literals too. Other files repeat the pattern: the summary view model, the code that picks the first non-gift-card payment, and the collection point page that subscribes to permission and location messages.

Nothing ties these copies together, and that is the real problem. MessagingCenter matches on exact strings, so a subscriber spelling a name slightly differently from the sender just never fires, and nothing reports it. The same goes for the payment ID comparisons. A mismatch only drops a branch: `RequestPayment` falls through, or the PayPal guard never trips. The literals also mix conventions, with "PayPal" in mixed case and the others upper snake case, so copying by hand is error-prone.

I'll reference named constants instead. The payment IDs go on `PaymentMethod`, which already types the `SelectPaymentMethod` parameter. Message names go in a `Messages` holder. I considered an enum for the payment IDs, but `PaymentMethodId` is a string that comes from the bag and goes back on new `Payment` objects. An enum would force conversions at every boundary, while string constants drop in without touching the model. I'm naming the gift card constant `GIFT_CARD` to match how the code talks about it (`BagMgr.GiftCards`, `RequestGiftCard`), but its value has to stay "GIFT_CERTIFICATE". The constant names are only for the code; the values are what the server and listeners see.

That constraint is the main edge case. Every constant must hold exactly the string it replaces, because `Equals` here is ordinal and case-sensitive. `PAYPAL` must be "PayPal", not "PAYPAL". On the collection point page, the subscription to "POSTAL_CODE_CHANGED" will go through a constant named `LOCATION_CHANGED`. That only works if the constant's value matches what the sender posts, so I still need to check where that message is sent and move the sender onto the same constant. The same check applies to every subscriber of the pay-order and payment-method messages. Any one left on a literal keeps working only while the strings agree, which defeats the point.

While in `GetCreditCard` I'll drop the temporary `paymentResult` local and test `result.Payment.Payment` directly. The summary view model gets similar inlining of single-use locals around `Items`, `Discounts` and the shipping discounts. None of this changes behaviour. I'm keeping the `try`/`finally` structure so the finish messages are still always sent.

A test should pin the constant values to the literal strings they replace, so that renaming a value fails loudly. Beyond that, it should check that `RequestPayment` routes each of the three IDs to the right request path. It should confirm that `CompletePurchase` still shows the PayPal alert and returns early when gift cards and a PayPal payment are both in the bag. It should also verify that the start and finish messages for payment selection and order payment are both sent even when the inner call throws.